Several app test classes each reset EngineHost.FixedDeltaTime to zero in their own Dispose override after setting it to 0.05 in their constructors. They also each build a pointer tap by hand: down, up and click sent to the target object. This repetition is easy to forget in the next test class. If a class sets a fixed step and forgets the reset, the following test's frames run at the wrong pace. The tap code is copied inline and differs slightly between files. The reset and the tap should each live in one place that every test class shares.

In this file the constructor sets EngineHost.FixedDeltaTime to 0.05f, and a Dispose override puts it back to 0 before calling base.Dispose. Two helpers in the file also build a PointerEventData over EventSystem.current with the target's world position as the raycast hit. They send pointerDown, pointerUp and pointerClick through ExecuteEvents. The memory-game test class has a private static Tap that does the same thing but passes null as the event system. Another test class repeats the same Dispose override.

I'll move the reset into the shared base class's Dispose, ahead of EngineHost.Reset, and drop every override. Restoring real-time frames then happens for every test, so a new class that sets a fixed step can't leak it into the next one. Keeping per-class overrides would be the obvious alternative, but it only fixes the classes that remember it. Setting zero in the base is harmless for classes that never change the step. For taps, I'll add one protected static Tap in the base class using EventSystem.current, and delete the private copy in the memory test file. The base needs a using for UnityEngine.EventSystems. Any handler that looked at the event system on the data would probably now see the current one instead of null, so that file's handlers still need a look.

The existing tests are the check. The read-corner narration tests and the answer-tapping rounds should still reach the next round. Memory pairs should still open. A test run after one of these classes should see FixedDeltaTime at zero.